The session tests label their sections and their class summary with job numbers such as "job 1", "jobs 5 and 7" and "job 10". These numbers mean nothing to anyone reading the test file without some outside numbering scheme, and they will go stale if that scheme changes. The comments should describe each group of tests by what it covers (sign-in, log-out, the first list the start chain opens) so the file explains itself.

In SessionTests, the class summary and the section divider comments tag each block with a job number. There is "job 1: sign in", "jobs 5 and 7: log out; a newer sign-in of the same user", "job 10 as the start chain opens it", and "job 1 as the user does it: FormLogIn". The summary also lists "(jobs 1, 5, 7, 10)". Nothing in the file defines those numbers, so a reader has to know some external list to make sense of them. The tests themselves already have descriptive names like GodLogIn_FillsTheSessionFromTheUsersSite and ClosedSession_LogOutOrNewerSignInAnswersCodeMinus3, so the numbers add nothing.

I only reword the comments. I drop the parenthetical job list from the summary, strip the job prefix from the sign-in and log-out dividers, and rename "job 10" to "the first list". The FormLogIn divider becomes "sign in as the user does it" so it still pairs with the earlier sign-in section. Test names, attributes and bodies stay as they are, so behaviour is unchanged and no new test is needed. The build and the existing tests should still pass. Other files that use the same job numbering probably need the same treatment, and I still need to look through them.